The Res1D grouped repositories fail when the connection string gives the root folder as a relative path. They should accept relative roots, resolving them like absolute ones, so that listing ids and fetching time series or GIS features works.

Right now the constructor stores `properties.Path` as `_rootFolder` exactly as given. Later, when the group names are built, it does `new Uri(_rootFolder)` and calls `MakeRelativeUri` against each file's `FullFilePath`. A relative string cannot become an absolute `Uri`, so that step fails for relative roots. Even if it did not, a relative root compared with full file paths would give a wrong relative result. The fix is to resolve the path once in the constructor with `Path.GetFullPath`. That is cheaper and clearer than patching each place that builds a `Uri`. The group-naming comment also needs rewording so it says the root is already absolute by that point.

The sibling repository stores its root the same way, so it gets the same change. For both the time-series and GIS repositories, a test should build the repo from a path made relative to `Environment.CurrentDirectory`. It should then check that ids and full names come out as "a/x.res1d"-style groups and that `Get` returns the expected data.